In Contract_home, the "new contract" and "list" buttons each repeat the same six steps to show their screen inside parent_form: place it at 0,0, hide it from the taskbar, show it, set the MDI parent, remove the border and bring it to front. This should live in one place so the screens stay consistent and any future tweak is made once.

Right now the new-contract handler disposes New_contract, builds a fresh Contract, and then sets Location, ShowInTaskbar, calls Show, sets MdiParent to parent_form, clears FormBorderStyle and calls BringToFront. Button_list_Click does exactly the same to contracts, a completeopp it recreates when it is Nothing or disposed. The copies are identical, so a change to one, such as the order of Show and MdiParent, can easily miss the other.

I will pull the sequence into a private helper in this class that takes a Form and runs the steps in the current order. I will keep Show before the MdiParent assignment, since reordering could change how the child first appears. The dispose-and-recreate logic and the IsDisposed check stay in each handler, because they differ per screen. Nothing outside this class should need to change. A manual check should confirm that both screens still open borderless at 0,0 inside parent_form and in front, and that the list screen is reused while open.